On Mono, dragging in this custom control does nothing: pressing the left button and moving the mouse never starts a drag, though it works on Windows .NET. The control should drag the same way under Mono so the app behaves consistently on both runtimes.

The control drives its drag from the default-procedure stage: it overrides DefWndProc and handles WM_LBUTTONDOWN, WM_MOUSEMOVE and WM_LBUTTONUP there, consuming them instead of passing them on to base.DefWndProc. On Windows, Control.WndProc hands these messages to DefWndProc and then raises the mouse events, so the drag logic runs. Mono's Control.WndProc raises the mouse events without ever calling DefWndProc for them, so the drag code is never reached.

Rewriting the drag to use OnMouseDown and OnMouseMove would be a bigger change and would need checking against Windows behaviour. A smaller fix is to override WndProc and, only when the Mono runtime is detected, call DefWndProc for those three messages before base.WndProc. Detecting Mono once, by checking whether the Mono.Runtime type exists, keeps Windows behaviour untouched and avoids the drag code running twice there. A test on Mono should confirm that press, move and release run through the drag sequence once, and that ordinary mouse events still fire.